The player shell (101) needs to use this factory from its own cache folder under the host's cloud folder, and needs to point it at the content and resource services of whichever area it runs in. Today the factory offers no way to do either, so the shell cannot reuse it across areas.

The factory keeps an isInit flag and an Init that takes a cache path, and it holds a _fileMgr. That manager already has a way to change the content service host, but the resource (NDR) server host is fixed once it is set. I want three small public entry points on the factory. The first initializes at a given cache path only if the factory isn't initialized yet, so the hosts still come from its config and an earlier init is never repeated. The other two swap the content host and the resource host, but only after init, because _fileMgr probably doesn't exist before then. Calling them earlier does nothing, which the shell has to respect.

For the resource host I have to pass a reset down the chain: the file manager, then the download manager, then the API class that holds ServerHost. Each gets a small ResetServerHost method, following the existing ResetCsHost path. I'm not adding a new constructor, since the shell may switch areas after startup. A test should confirm three things. Calling the cache-path entry point a second time leaves the first init alone. The host setters do nothing before init. After init, new requests go to the new hosts.